Right-clicking a train that the neighbour is already holding back still offers "Hold Back" instead of "Continue". The job menu should offer Continue for a held-back train so it can be released, while keeping the plain "Hold" option available.

The job menu decides between adding the Hold Back item and the alternative by checking whether the train's ID is in the dispatcher's TrainsToBeStopped list. That is the wrong list. Holding back records the train in TrainsToBeHeldBack, so a held-back train never matches the check, and the menu keeps offering "Hold Back" again. The fix is to test TrainsToBeHeldBack at that point. I am not mixing in the stop list, because stopping and holding back seem to be separate states. The branch just above, which removes the hold-train item, probably already works with the stop list, so I leave it as it is.

For the test I use the existing OnTrainJobMenu helper. First the neighbour holds the train back through AddHeldBackTrain. Then the test checks that the menu entries include "Continue" and "Hold" and do not include "Hold Back". Checking for "Hold" also confirms that the hold option is still there for a held-back train.